Face normals are computed in three separate places: the Conway mesh, the polygon helper's static Normal used by Outward, and the polyline face-normal extension. The copies differ; the polygon one isn't even unit length. We want one shared, consistent computation so results can't drift apart.

The Conway mesh's Normal(face) runs its own Newell's loop over the face's vertices and then unitizes. The polygon helper has a public static Normal that sums cross products of consecutive position vectors and returns the result without normalizing. Outward uses that to decide whether to reverse a polygon. The FaceNormal extension already does Newell's method and returns a unit normal, or the zero vector for a degenerate outline, but it only accepts a Polyline. I'll widen FaceNormal to take IList<Point3d>. Polyline probably still satisfies that, so existing callers should compile, but that needs a check. Then both the mesh and Outward can call it, and I can delete the static Normal.

Outward only tests the sign of a dot product with the centroid. For a planar loop, the summed cross products point the same way as Newell's normal, so unitizing shouldn't change which way Outward chooses. I still need to search for other callers of the removed static Normal. The mesh builds a Point3d array from the face's vertex indices, so its lookup order and winding carry through. Tests should cover: a cube face's unit normal, a flipped sign when the winding is reversed, Outward giving the same result as before, and a degenerate face yielding zero.